Some expressions in AiAnimationMecanim are wrapped in parentheses that do nothing, for example around the walking direction value and around the particle renderer lookup. They make the code harder to read. The aim is to clean these up without changing any behaviour.

In the walking branch, `direction` takes `controller.velocity.x` wrapped in parentheses inside the ternary, and `speed` just above it has no such parentheses. Where the hit particle is tinted, `clon.GetComponent<ParticleRenderer>()` is wrapped in parentheses before `.material.color` is set. Neither pair changes precedence. A member access on a method call already binds tighter than anything around it, and a lone member access inside a ternary branch needs no grouping. So I can drop both pairs and the result is the same. The colour stays (1, lifeRelative, lifeRelative, 0.05), and `direction` is still zero unless walking.

This is the same tidy-up being done in AiMecanimScript, where redundant parentheses go from casts on `GetComponent` calls. I keep the casts and all logic as they are. I'm not reworking the repeated `GetComponent` lookups either, since caching them would be a behaviour-adjacent change. No new test is needed. Existing play behaviour should stay the same, so a quick check that the AI still walks and the hit tint still shifts toward red as life drops is enough.